Some code reads the database connection string as a `ConnectString` member of whatever `Common.GetConnectString()` returns. Other code, such as the FTP attachment helper, passes that result straight to a connection. Both styles need to compile and get the same string: environment variable `WORKFLOW_DB`, then the config entry, then the local default.

Today `Common.GetConnectString()` returns a bare string. It takes `WORKFLOW_DB` from the environment, falls back to the `ConnectString` app setting, and then to a localhost default. Callers that expect to read a member off the result cannot compile against a string. Callers like `FTPMain.Scalar`, which hand the result to `new NpgsqlConnection(...)`, need a string.

I could add a second method. Instead I'll have `GetConnectString()` return a `Common` instance that carries a read-only `ConnectString` property, filled by the same fallback chain. An implicit conversion to string lets the existing string-taking calls keep working unchanged.

The risk lies in places where no conversion to string is applied. `var` declarations now infer `Common`. String formatting uses `ToString()`, and `Common` does not override it here, so those places would get the type name. I still need to check every caller for those patterns.

A test should assert that both the property and the implicitly converted value match for each source: env var set, config only, and neither set.